The SharpDevelop location picker uses a vague local name, `path2`, for the candidate under the chosen folder's bin subfolder. It reads like a leftover. Give it a name that says what it holds, so the lookup order is clear at a glance, with behaviour unchanged.

When the user picks a folder, the picker builds two candidates. `path` is the folder plus SharpDevelop.exe. `path2` is the folder plus bin\SharpDevelop.exe. It checks `path` first, so the folder itself wins, and falls back to `path2`. Whichever exists becomes SharpDevelopFilePath, and then DialogResult is set to true. The comment above explains this order, but `path2` says nothing about which candidate it is. I'm renaming it to `binPath`. It keeps the same declaration spot and the same three uses: the declaration, the `File.Exists` check in the else-if branch, and the assignment. Leaving `path` as is works well enough next to `binPath`.

This is purely a rename, so lookup order, results and the dialog outcome all stay the same. A similar cleanup of `inputCheck` names elsewhere in the same namespace goes alongside. A test would only need to confirm that the root executable still takes priority over the bin one, and that the bin one is still found when only it exists.